Instrument driver lookups are inconsistent across the instrument manager. Drivers get registered, declare their own type, and get looked up under different InstrumentType names for the same physical device. Examples are Mettler vs MettlerTopLoad, RENNEDOR7500 vs PMAV7500 vs RENNEDOR, and Vision vs RENNEDORVision. As a result, the static accessors and API getters can fail to find the driver that was actually registered, or cast the wrong one. Every part of the app, including the helper accessors, should refer to each instrument by one canonical type name, so driver resolution works reliably for each scale and spectro.

In this helper, the static accessors resolve drivers through ServiceLocator by the name string of an InstrumentType. MettlerDriver asks for MettlerTopLoad. RENNEDOR7500Driver asks for PMAV7500, RENNEDORVisionDriver for RENNEDORVision, and StubScaleDriver for StubScale. The engine registers drivers under other names: Mettler, RENNEDOR7500 and Vision. The drivers and instruments themselves report yet other types, such as RENNEDORScale, SartoriusRennedorSerial and DigitalScale. Nothing ties these together, so a lookup by name probably returns nothing or something unexpected, and the hard casts here would throw. The cause is that the enum values drifted, not a logic error in any one accessor.

I am settling on one canonical value per device. These are Fractal, AutomatchicVision, AutomatchicX, MettlerBBA, RENNEDOR7500Scale, RENNEDORVisionScale and Stub. I will use them everywhere: engine registration, the API getters, each driver's and instrument's InstrumentType property, the SignalR supported-types array and the SignalR scale lookup. Adding aliases or mapping tables would keep the drift alive. RENNEDOR7500Scale also matches the existing ImageName strings, which helps. In this file, MettlerDriver moves to MettlerBBA, RENNEDOR7500Driver to RENNEDOR7500Scale, RENNEDORVisionDriver to RENNEDORVisionScale and StubScaleDriver to Stub. The AutomatchicX and AutomatchicVision accessors already use the canonical names.

One caution: several stub drivers and the stub instrument now all report Stub. If anything keys registrations by type, those could collide, and that needs a look. Stored instrument names keyed by serial number plus type, through InstrumentNameHelper, were saved under RENNEDORVision. They may no longer be found after the rename, so persisted data probably needs checking. The dropped enum members must also be removed from the enum itself, and any remaining references cleaned up. A test should pin down that each accessor here resolves to the same driver the engine registered for that device. It should also check that the cast succeeds for both the Mettler and RENNEDOR scale-brand settings.